The Part002 test classes each build their own temporary folder and never remove it. Only the object-type tests clean up after themselves. Runs therefore leave stray folders under the temp directory. They also reach for the sample data through another test class. Temp folder handling and data lookup should be shared, and the folders cleaned up.

Right now the ShortcutKeyTests constructor makes a folder named "p002-keys-" plus a GUID under Path.GetTempPath and creates it. It saves partial.cui into part.cuix there, finding the data through PartialMenuTests.DataFile, and never deletes the folder. ImageTests, RibbonTests and RibbonItemTests repeat the same pattern with their own prefixes. ObjectTypeTests alone implements IDisposable to delete its folder, and it builds its data path by hand. I want one FolderTest base that owns a per-instance Dir and a static DataFile. Deletion then lives in one place, probably a Dispose in the base, rather than being copied into each class.

For this class the constructor keeps its job: it still saves part.cuix and asserts that SaveAs succeeds. It simply builds the path from Dir and loads the data through the inherited DataFile. Base constructors run before the derived one, so Dir already exists when mFile is built. The other test classes need the same conversion. After that, PartialMenuTests.DataFile probably has no callers left and needs a look. The existing shortcut tests should pass unchanged, and each run should leave no p002 folders behind.